When a component's palette is regenerated several times in quick succession, an older conversion can finish after a newer one and overwrite its results. The palette can then end up showing stale or duplicated component elements. Only the most recent conversion should update the palette.

Right now ConvertAsync fetches the owning component definition and then awaits CreateComponentCategoryAsync. After that it carries on and updates the palette with whatever category it got, possibly adding to or cleaning up _componentRootElements. If a second call starts during that await, both calls touch the palette once their awaits finish, and the slower one writes last. The fix is a counter on the generator. Each call increments it and remembers its own value. After the await, if the value no longer matches, a newer call has taken over, and this call returns its category's elements, or an empty list when the category is null, without touching the palette.

I prefer this to cancelling the older call because it needs no token threading through CreateComponentCategoryAsync. A lock wouldn't help either, since the calls are asynchronous. This probably relies on calls resuming on the same context, which I still need to confirm, because the increment isn't atomic. A test should start two overlapping conversions, let the first finish last, and check that the palette shows only the second one's elements.